The online tests currently drive the clock through in-process simulation hooks on the kernel object: simulated online punches, offline batches, loaded templates and status changes. They should instead exercise the service the way a real clock would, by feeding it input and checking what was sent back. That way the tests cover the real communication path rather than shortcuts around it.

The test fixture in Servico already resets state at startup by deleting the "LogComunicacao", "Batidas" and "h7x" folders under Pasta, and by removing psec.dat. The tests then call methods such as Kernel.SimulaRegistroOnline, SimulaRegistrosOffline and SimulaStatus, and they read UltimaResposta and TemplatesCarregados directly. I want the clock side to be file-driven. Equipment code 1 will read lines from files under a "Kernel7x" folder named h7x001 with an extension per kind: "on", "off" and "down". It will log what it was sent to h7x001.log. Since that folder holds per-run state, I add "Kernel7x" to the cleanup list so stale .on/.off lines or an old log from an earlier run do not leak into assertions.

The fixture needs two helpers. The first appends lines to the file for a given kind, using AppendAllLines, because the clock consumes the lines as it reads them and appending does not clobber unread ones. A call with no lines, as in the "down" case, still creates the file. The second returns the log text, or an empty string if the log does not exist yet, so polling with Espera does not throw. The tests then wait on log contents. One test parses the liberado timestamp from the RespostaOn line rather than assuming Now. Another checks for Bio_CarregaTemplate 123|0.